For some markets the quote server returns an empty TradableTime for an instrument, so the instrument info carries no trading hours at all. The trading sessions by weekday that the server sends in another field should be read and exposed with the rest of the instrument info, so callers can tell when those markets trade.

Right now InstrumentInfo is filled from a fixed list of the quote server's keys, named after the fields. The list runs from "Instrument" to "Future", and each key is read with Field(fields, key), which gives "" when the server has no answer. For markets whose TradableTime comes back empty there is nothing else to fall back on, because we never ask for the weekday session data. The fix follows the existing pattern: add a string property named like the server's key, NewFormatOCT, put that key into the request list, and assign it where the other fields are assigned. I keep the field as the raw string, the same as TradableTime, and do not parse it here. That fits how every other field is handled, and the format is probably best interpreted by the caller. The name is the server's own and its meaning is unclear, so the doc comment says what it holds.

When the server lacks the field, Field returns "", like for any other key. Other code probably builds or compares InstrumentInfo field by field, for example serialization, equality or tests that list every key, and that still needs a look. A test should check that a server answer with NewFormatOCT fills the property, and that the property is "" when the answer is missing.